A few local variable names in the phase-plane RCS switching code say something other than what the variables hold, and that makes the logic harder to check. In the band test, one boolean says the angle is outside the band and the other says the error is growing. In the target-line function, a local holds half a rate bit, not a rate limit, and this clashes with the real `limit` parameter in the same function. I want names that match their meanings, with no change in behaviour.

In the band test, `sideOfBand` is true when |angle| exceeds `halfBandRad`, so it means "outside". `entering` is true when angle and rate share a sign, which the comment describes as the error growing. That is close to the opposite of entering the band. The switch latches Above or Below from Inside when both flags hold, and returns to Inside when either fails. With these names, a reader might think the latch fires on entry to the band. I will rename them `outside` and `growing`, which matches the existing comment, and leave the conditions and state transitions untouched.

In `TargetLine`, the local `rateLimit` is 0.5 × `rateBit`. The function also takes a `limit` parameter, which bounds the line at ±limit. So `rateLimit` suggests a rate cap when it is really the small rate the line holds between the two parabolas, where the result is -halfRateBit for angle ≥ 0 and +halfRateBit otherwise. I will rename it `halfRateBit` and update the comment that currently has to explain what `rateLimit` holds. The `ParabolaInverse` threshold calls and the final return use the same expressions, just under the new name.

This is a pure rename: no arithmetic, comparison or branch order changes, so behaviour, including zero angle going to the negative side, stays as it is. I am doing the same kind of renaming in other files, so I will check that no comment elsewhere in this file still mentions the old names. Existing tests should pass unchanged. A test that checks `TargetLine` against the worked example in the comment (a 0.01, band 0.02, turn 0.01, limit 0.05, bit 0.002) would help guard against a later slip.